Stage play status is set and compared with bare integers (0, 1, 2) in several places, such as when a mission starts or a button decides whether to react. That makes the meaning unclear and easy to get wrong. These checks and assignments should use named states instead.

When a mission button is pressed, the container chooses enemies and drops, stores the stage in GameData, and then marks the stage as played by calling setPlayStatus(2) before it saves. Other code reads 0 as closed and 1 as open. The same numbers show up in MissionButton, MissionButtonOnPress, Menu_SelectMissionMenu and the debug menu. Anyone reading "2" has to know that convention, and a typo would silently write a wrong status that then gets persisted by saveStageStatus.

I'll replace the literal with StageData.IS_PLAYED and update the other call sites at the same time. Otherwise the named states and raw numbers would sit side by side. IS_CLOSE, IS_OPEN and IS_PLAYED have to keep the values 0, 1 and 2 so that saved data still reads the same way. The parts collect status gets the same treatment through AbstractPartsData constants. Behaviour should not change, so a test should confirm that pressing a mission still saves status 2 and that closed stages still ignore presses.